In EnemyParent, the field `enemyPos` holds a horizontal distance to the player, yet its name reads like a position. The local `enemyPo` is a truncated name for the enemy's position. Both make the range check confusing to read. Names that say what each value holds are wanted. Behaviour must not change.

In Update, when a Player is found, the code copies the player's and the enemy's positions and zeroes their y. It then stores Vector3.Distance between them in the float `enemyPos`. That float drives the `> 20` check that schedules Delay once through enemyOnce. The local Vector3 holding transform.position is called `enemyPo`. So the float meaning distance is named like a position, and the actual position has a clipped name. I'll rename the field to `enemyDistance` and the local to `enemyPosition`. I'll also update the comment that says the value keeps its last result when no Player is found. EnemyA4 uses the same `enemyPos` naming for its distance floats, so I'll rename those to match.

This is a pure rename. The zeroed heights, the threshold of 20 and the stale-value behaviour when the player is missing all stay as they are. Since private fields aren't serialized, no scene data should be affected. A test only needs to confirm that enemies still switch state at the same horizontal range.